Gameplay feedback misbehaves. In Lightning and Scale modes it fires once and then never again for that gameplay, and Vibration mode also plays the arrow feedback meant only for VibrationAndArrow. Each mode should repeat on every trigger and play only its own effect.

Right now the feedback method sets isFeedbackOn to true and picks a feedbackObject, which is the custom one if it is set and the gameplay's own gameObject otherwise. For Lightning it calls DoHelp. For Scale it hands that object to StandardAnimations.DoScale. Neither path clears isFeedbackOn, so the guard blocks every later request. The Vibration case has no break and falls through into VibrationAndArrow, so it starts the arrow coroutine as well as the vibration. In VibrationAndArrow both coroutines clear the flag.

For Lightning, DoHelp keeps its own isHelpOn flag, so I can clear isFeedbackOn right after calling it. For Scale I'll call a DoScale method on Gameplay that clears the flag when the animation ends. It also has to choose the custom feedbackObject itself, since the local variable goes away. I still need to check that it does both. Vibration gets its own case that starts only FeedbackVibration and then breaks. Tests should check that each mode can be triggered again after it finishes, that Vibration alone never starts the arrow, and that Scale still animates a custom feedbackObject when one is set.